Clicking Cancel while editing a record quietly leaves edit mode, even when fields have been changed and not saved. Users should be asked whether to discard their changes first. Nothing should be written to storage whichever way they answer, and the edit view should still complete.

Today `CancelEdit` sets `SbeEditState.EditMode` to false and invokes `OnCompelete`, with no check on whether anything was edited. The existing test only confirms that the view completes once, edit mode ends and the stored Note stays empty, so losing edits without warning goes unnoticed. My plan is to reuse the confirmation dialog the view already has, with a Discard type. I show it only when `EditMode` and `SbeChanged` are both set, then return early. Cancelling an untouched record should still close straight away, with no extra prompt.

The test becomes a theory with two answers. Discard should revert the in-memory Note to empty. Cancel should keep "Unsaved" in `state.Sbe.Data`. Both cases wait for one completion and check that the stored product's Note stays empty. I still need to confirm how the Discard confirmation type restores data and completes. The user-action test that cancels an edit also needs to click Discard.